In the bar snapping code, the boolean that decides whether to compute a line intersection is named as if it meant the bars are parallel, but it holds when they are not. Give it a name that matches what it means, so readers aren't misled.

The code takes the angle between the two bar directions, folds it with Mathf.Min against 180 minus itself, and compares it to Core.SnappingController.GetMaxAngleBetweenBarsForParralelMatch(). The flag is true when that folded angle is greater than the maximum allowed for a parallel match. So true means the bars are far enough from parallel, and only then does the code call Vector3Helper.GetLinesIntersection. The current name, bothBarsAreMostOfTheTimeInParralel, says the opposite. Anyone reading the if statement would think intersections are computed for parallel bars.

I could flip the comparison and negate the condition. But that risks changing which case owns the exact threshold value. Renaming the local to barsAreNotParallel keeps the behaviour the same, including the strict greater-than at the boundary, and fixes what it says. The variable is local, so nothing else should need to change. Tests that already exist for near-parallel and crossing bars should pass as they are.